When clipping a coupon fails with an exception, the global progress spinner stays on screen and blocks the user. Whatever happens during the clip and the refresh that follows, the spinner should always be hidden. The failure should be logged rather than crashing the handler.

The handler first shows a global spinner via ProgressHelper.ShowGlobalProgressSpinner. It then awaits CartService.Instance.ClipCoupon, does the coupon refetch and product-detail cache clearing, and may call ExpandCouponDetailsClicked. Only after all of that does it call spinner?.HideSpinner(). The existing comment already admits the problem: if any awaited call throws, HideSpinner is never reached and the spinner stays up. This is probably an async event handler, so the exception would also escape with nothing to catch it.

I'll wrap the body in try/finally so HideSpinner runs on every path. I'll add a catch that reports the exception through InsightsHelper.Warn, so a failed clip is logged instead of propagating. Hiding the spinner before each await, or at several exit points, would be fragile. The null-conditional on spinner stays.

A test should make ClipCoupon, or the later refresh, throw and check two things: that HideSpinner is still called, and that the handler does not rethrow.